The method that fetches the configuration over REST keeps its result in a local named `res`. The name is vague and hard to follow next to `request` and `response`. It should be renamed to something that says it holds the parsed `Config`. Behavior must not change.

Right now the method declares `Config res = null` and builds a GET `RestRequest`. When the response status is not OK it throws an `HttpException`. Otherwise it stores the body in `json`, parses it with `Config.FromJson`, assigns the result to `res`, and returns `res`. The name `res` looks a lot like `response` and `request`, and it does not say that it holds the deserialized configuration. I want to rename it to `config`. That keeps the type and the meaning together and matches the object `Config.FromJson` produces.

The local is only used inside this method, so the rename stays in this one place. It has to cover the declaration, the assignment after parsing, and the return. I am leaving everything else alone: the null initialisation, the error path, the `json` assignment, and the catch block. This is a pure rename, so behavior is unchanged. The existing tests for the config fetch should keep passing, including the null return and the `HttpException` on a non-OK status, and no new test is needed.